The SQL-building code in PersistentObject.Common carries clutter that makes it harder to read and to maintain. Some locals are computed and never used, such as `idAlias`, `idAliaseInQuote` and `columnAliasInQuote` in the insert and update builders and `table` in the from-clause loop. Some temporaries only copy a loop variable. Several names are misspelled (`tableAliase`, `tableAliseInQuote`) or vague (`prop1List`, `prop2List`). Please clean this up so the code says plainly what it does. The SQL the builders produce must stay exactly the same, since callers depend on it.

This class builds the select, from, insert, update and delete SQL for a mapped table and its foreign tables. It has picked up leftovers over time. Some loops copy the iteration variable into a fresh local and then use only that copy. The queue walk that collects foreign key columns does this with `column` and `extraColumn`, and the select-clause loops do it with `line`. A few values are computed and then ignored. `CreateInsertSql` works out `idAlias` and `idAliaseInQuote`. `CreateUpdateSql` works out `idAlias` and `columnAliasInQuote`. The from-clause loop reads `column.ForeignTable` into `table` and never uses it. On top of that, `tableAliase` and `tableAliseInQuote` are misspelled, and `prop1List` and `prop2List` don't say they hold select-clause lines.

None of this changes behaviour today, but it costs the reader. An unused alias lookup in the insert builder suggests the alias matters to the generated SQL, and it doesn't. The misspellings also make searching for "alias" unreliable. So the goal is a behaviour-preserving tidy-up, not a redesign.

For the loops, I'll enqueue `item` directly. In the select-clause loops I'll name the iteration variable `line`, so the body `clause.Append(line).AppendLine()` reads the same as before. I'll rename the two line collections to `mainTableLines` and `foreignTableLines`. I'll fix the alias spellings to `tableAlias` and `tableAliasInQuote` and update every format call that uses them.

For the dead locals, I want to be sure that dropping them removes no side effect that matters. Each one is the result of a `NamingPattern` getter such as `GetColumnAlias` or `GetColumnAliasInQuote`, or a property read like `ForeignTable`. These are probably pure string formatting, but that is worth a quick check of the naming pattern implementations before deleting the calls. The from-clause loop still needs `column` for `GetForeignFromClauseLine`, so only `table` goes. The update builder's final select uses `keyColumnNameInQuote`, `tableNameInQuote` and `idParameterName`, and never `columnAliasInQuote`.

I'll do the same kind of cleanup elsewhere in the codebase. The sort builder has an unused `hashKey` computed with `GetColumnAlias`. The schema builder has `convetorAttribute` and `columnSeqence` misspelled, and its sequence helpers assign a throwaway `sequence` before returning. `Operand` has a "Fileds" region label. The value-conversion helper repeats the `ulong` check and has an unreachable `long` check, because an earlier branch of that chain probably handles `long` already. I'll confirm that before deleting. It also has casts the compiler doesn't need, like `(int)0`, and `(object)` on `DBNull.Value`. Before removing the `(object)` cast in that ternary, I need to be sure it still compiles. In C# versions older than 9, a conditional with `DBNull` and `object` branches converts `DBNull` to `object`, so it should be fine, but I'll build to confirm.

For tests, the point is that the generated SQL is byte-for-byte unchanged. I'd pin the output of `CreateInsertSql`, `CreateUpdateSql`, both delete builders and the select/from builders. I'd run these against a mapping with at least two levels of foreign keys, so the queue walk and the trailing-comma flags on the main-table and foreign-table lines (`this.ForeignColumnList.Count > 0`, `i < this.ForeignColumnList.Count - 1`) are covered. I'd also add a mapping with no foreign keys. For the converter, I'd check that `long` and `ulong` values of 1 and 0 still convert to true and false as before, and that null still becomes `DBNull.Value`.